Several methods in this trace server class use locals named `num`, `num2` and `text`. These names say nothing about what the values are: a retry counter, a byte value, a timestamp, an elapsed gap, a class name, a prefix, a file count, a host name. `setContinue` also stores its boolean through an int and a comparison for no reason. Reading and reviewing the code is harder than it needs to be. I want each local to have a name that says what it holds, and that redundant step removed. Behaviour must stay exactly the same.

Right now the class depends on generic local names throughout. In `waitStarted`, `num` counts the polling attempts and the loop breaks once it reaches 100. In the address formatter, `num` holds one octet after the signed widening through `sbyte`, with 256 added when it is negative. In the trace print path, `num` is the current time from `currentTimeMillis` and `num2` is its difference from `pLastTraceActionTime`. Elsewhere, `text` is a class name cut at its last dot, or the "Evt: " / "Ftp: " prefix, or the local host name. `num` also shows up as a vector size, as the success flag in `open`, and as the length of `CTraceUtil.MODIFICATIONS`. The existing comments already explain what several of these values mean, so the names are what lag behind.

I'm making this a rename only: `attempts`, `byteValue`, `now`, `elapsed`, `className`, `dotPos`, `prefix`, `fileCount`, `opened`, `hostName`, `count`. Each one is scoped to a single method. None starts with the `p` or `wp` prefixes the fields use, so nothing gets shadowed. I still need to check each method for an existing local or parameter with the same name. In the trace path, `now` and `elapsed` go to `addLine` in the same positions `num` and `num2` held. That order matters, because the comments describe the timestamp followed by the delta.

The one place where I change a statement rather than a name is `setContinue`. It turns the bool into 1 or 0 and then assigns `num != 0` to `pContinue`. That round trip always gives back the input, so assigning `aContinue` directly is equivalent. The method keeps its `Synchronized` attribute, so the locking around `pContinue` is unchanged.

I considered turning `open`'s int flag into a bool, since it is only ever 0 or 1 and gets returned as `opened != 0`. I'm leaving that structure as it is and only renaming it. Changing types would go beyond the stated scope. The existing comment already says a timeout in `waitStarted` is caught and returns false, and I want that path to read the same as before. I'm also not touching the odd behaviour the comments point out: the class name keeping its leading dot, the list flag staying true once a match is found, and the FTP buffer needing to be assigned before a status event arrives. Those are documented behaviour, and changing them is out of scope for a naming pass.

The comments that sit next to these locals describe the values, not the variable names, so they still read correctly afterwards. Nothing outside these method bodies refers to a local, so callers and the rest of the project need no changes. The class's public surface (`open`, `getLocalHostName`, `addListModifs`) keeps the same signatures.

A test should lock down that behaviour is unchanged. `setContinue(true)` and `setContinue(false)` should each be visible through `getContinue`. An address byte of 0xC0 should still format as 192. An object of class a.b.Foo should still produce ".Foo" followed by `_` and its hash code. The status prefix should be "Evt: " or "Ftp: " depending on `wpStatusFtp`. The trace line should pass the timestamp before the elapsed delta, so lines at 1000 ms and 1250 ms produce 250. Finally, `open` should still return false when `waitStarted` times out.